When a file is downloaded from the web folder in overwrite mode, the remote file is looked up under the full local path rather than its file name. The existence check therefore fails, and nothing is downloaded or reported. Overwrite downloads should find the remote file by its name.

Right now the download routine builds wfiDownload by handing vstrFile straight to WebFileInfo.CreateWebFileInstance, under the parent folder wfoParent. In overwrite mode vstrFile is a local path with backslashes, so the name asked of the server includes the whole directory chain. Sky1.IsWebFileExists then returns false. The existing comment says that when the remote file does not exist, nothing is downloaded and no message is shown, so the user gets silent failure.

The fix is to strip everything up to the last backslash before creating the instance. I use InStrRev with Right so that a bare name, where InStrRev returns 0, passes through unchanged. That keeps the other callers, which probably already pass only a name, working. A test should cover an overwrite download of a local path like docs\notes.txt and confirm that the remote "notes.txt" is found and downloaded. It should also check that a plain file name still works.